Reading XML into this parser has several faults. A second Read hands out pardis areas through GetPardisListNext starting past the end, so the new file's areas are never returned. A bit's STATUS_CLASS, when it is the first attribute, is always treated as OTHERS instead of being looked up like everywhere else. Self-closing label or enum-value elements are also mishandled: their content loops read past them. The parser should be reusable across reads and treat attribute order and empty elements consistently.

Read already rebuilds aPardisList, aSdkParList and aLabelList on every call, but pardisReturnIndex is never reset. GetPardisListNext compares that index against aPardisList.Count, so after a first file has been fully consumed the index probably sits at or beyond the new count, and the second file's areas are skipped entirely. Resetting the index to 0 next to the new list is the natural fix, and it goes with the existing comment that each Read starts fresh. The comment in GetPardisListNext that says the index is never reset should be rewritten.

In the bit-attribute parsing, attribute 0 is read before the MoveToNextAttribute loop. When that first attribute is STATUS_CLASS the code hard-codes TStatusCategory.OTHERS, while later positions go through htCategory. The outcome therefore depends on attribute order, which XML does not guarantee. I'll use the same htCategory lookup in both places and fix the comment. A value missing from htCategory would make the cast fail, but that is already true for the in-loop path.

GetLabelFromXml and the enum value reader loop on Read until they hit an end element. A self-closing element like <LABEL .../> produces no EndElement, so the loop consumes following siblings. Both methods need to check IsEmptyElement first. For the label, returning right away is enough. For the enum value, the pair still has to be registered when m_bDefaultLang is set: with an EnumAlmCapHlpTuple when alm is non-empty, otherwise with strLabel alone, then return. Tests should cover two consecutive Reads returning the second file's areas from the start, STATUS_CLASS as the first versus a later attribute giving the same category, and self-closing label and enum-value elements not swallowing the siblings after them.